The Copilot chat engine still builds its conversation on its own private helpers: one for stored history, one for web search, one for documentation search, one for piecing streamed tool calls together, and one for error messages. The rest of the Copilot code is moving to a shared services layer, so these helpers now duplicate it and can drift from it. The engine should use the shared services for all five jobs. Users should see no change: same history, same search results and sources, same tool handling, and the same kinds of errors.

Today the engine reads the stored session messages through an ICopilotMessageRepository created in the constructor as a CopilotMessageRepository. It runs web search with GoogleWebSearcher. When documentation search applies, it runs RagProcess.RagQueryAsync. It tracks streamed tool-call fragments with ToolCallIndexTracker and turns bad finish reasons into exceptions through ErrorMessages. Each of these is a local helper. Nearby code is moving the same kind of work into a Services namespace: feedback goes through a FeedbackService, and login, logout and license checks go through CopilotService. This engine is one of the last places still on the old helpers, so I want to move it over without changing what it does.

The swaps map one to one. The history field becomes a Services.IChatMessageSelector, built as a RecentChatMessageSelector, and I read through SelectMessages instead of GetMessages. The comment before that call must stay true: stored messages go out as history and the current question is not added there. The name "recent" suggests the selector may cut history down. I need to check how it picks messages before I assume the model sees the same history as before. Web search moves to Services.WebSearchService.SearchAsync with the same arguments. Documentation search moves to Services.DocumentationSearchService.SearchAsync, and its result still has to expose Items for the source list.

Tool calls carry the most risk. The loop resets the tracker at the start of each streamed pass, because indexes restart with every response. Updates are appended per ToolCallUpdate. On ChatFinishReason.ToolCalls the complete calls are built and wrapped in an AssistantChatMessage. With ToolCallAccumulator, Clear has to fully replace Reset, Append has to merge fragments that share an index the way TrackIndex did, and GetToolCalls has to return assembled ChatToolCall objects. If Clear left state behind, a second pass would mix its calls with the first, which is the exact bug the existing comment warns about.

For errors, I could keep ErrorMessages and only rename it. I prefer throwing CopilotServiceException directly, so callers get one exception type from the service layer. Each finish reason keeps its own factory: Length, ContentFilter, FunctionCall for the deprecated old-model value, and TokenLimitExceeded. StringTooShort has no dedicated factory, so I use FromFinishReason(ChatFinishReason.StringTooShort). When a tool name has no matching tool, it throws UnknownFunction with the name. The message text and exception type may differ from what ErrorMessages produced. Any caller that catches or checks these errors still needs a look, and so does any UI that shows their text.

The null, Stop and default cases keep doing nothing. The progress calls, the "https://docs.vendor.example" documentation site value, and the character counting for progress all stay as they are. Beyond this engine, whatever constructs it or calls SendMessage, which now takes a CopilotEngine, should build once the old helper types stop being referenced. I should also check whether CopilotMessageRepository, GoogleWebSearcher, RagProcess and ToolCallIndexTracker still have other users before anyone deletes them.

Tests should pin down several things. A stream that makes two tool-call passes must produce separate, correctly assembled calls for each pass, with no leftovers from the first. Fragments that share an index must join into one call. Each finish reason must raise a CopilotServiceException of the matching kind, including StringTooShort. An unknown tool name must throw and carry that name. History sent for a session must match the selector's output and must not include the current question. Documentation results must still appear among the web sources.